In the language-switch test, the list of compiled XAML resources is rebuilt on every pass of the loop over the resource dictionaries. That is repeated work whose result is the same each time. It should be computed once per test run so the test stays quick as more languages are added.

For each dictionary in cases.Values, the test calls CompiledXaml() inside Assert.Contains to confirm that the matching .baml exists. Then it checks that the string shown for the languageChange key maps back to a case that language_Click handles. The expected set does not depend on the loop variable, so recomputing it on each iteration only adds cost. The cost is probably a scan of the compiled assembly's resources, though I should confirm what CompiledXaml actually does.

The plan is to call it once before the loop, keep the result in a local HashSet<string>, and have Assert.Contains check against that. Because the collection's contents are unchanged, the assertions and their failure messages behave as before, and membership lookups stay cheap. The other assertions in the loop do not need to change. No new test is needed: the existing assertions already pin down that every dictionary compiles to a .baml and that the language toggle round-trips.